Callers have no shared way to tell whether an effect is a left-button or a right-button cursor click effect, so each place that needs it has to check effect names itself. I want one helper for both checks. The helper class should also have a name that covers more than effect types.

Today EffectTypeHelper holds the mapping logic for effect types and categories, but nothing in it classifies cursor click effects by mouse button. Click effect models are named after their button, like LeftClickRings and LeftClickSound, or RightClickRings and RightClickSound. So a prefix test on the model name is the simplest reliable check. I'll add two predicates that test StartsWith "LeftClick" and "RightClick" with ordinal comparison, so culture rules can't affect the match. A null name returns false instead of throwing. Because the class will now answer questions about effects in general, I'll rename it to EffectHelper. That means every call site of EffectTypeHelper across the projects needs updating, and I still need to find them all. I'll also alias EffectCategory to the WPFCommonFiles.Effects type so it can't be confused with another type of the same name.

Tests should check that both predicates return true for the known Left and Right names, and false for null, the empty string, and names with different casing such as "leftClickRings". They should also check that a right-click name never matches the left predicate. One more thing to confirm: no non-click effect name begins with either prefix.